The code that decodes the signed, little-endian offset field of an NTFS data run lives inline in the $MFT run loop. Other readers that walk data runs need the same decoding, so it should live in one shared place with unchanged results.

Today the $MFT run loop works the offset out itself. It takes the top byte of the field as sbyte, so the value gets its sign, then shifts left by 8 and ORs in each lower byte, from length-2 down to 0. A field of zero bytes gives 0. The shift carries the sign and leaves the low bits empty for the next byte. I move this logic unchanged into a protected static method that takes the record buffer, the field's start and its length. Then the $MFT loop, and probably other run walkers in the derived readers, can call it. The caller passes i_uiOffset + abyLenFild as the start and keeps adding the result to l_lRunCluster, because the offset counts from the previous run. I keep the existing loop rather than use BitConverter with padding, since that would need manual sign extension and could change results.

A test should check the edge cases. A zero-length field gives 0, which matters for sparse runs. A single 0xFF gives -1. Bytes 0x00 0x80 give -32768. A three-byte positive value decodes exactly. I still need to check whether other data-run parsers in the project decode this field by hand and should call the method too.